Gameplay tuning numbers are hard-coded as bare literals all over the bear and player logic. Examples are the 0.2 s tap window that triggers an attack, eating and sleep durations, the friendship threshold and life amounts. That makes balancing error-prone and inconsistent. These values should live in one named, shared place so they can be tuned once.

In BearTouch, a tap counts as an attack on the bear when Time.time - tapStartTime is under 0.2f. It also needs the bear to be Idle, the player in Default, and the tutorial finished. The 0.2f literal sits inline. Across the project the same pattern repeats: friendship compared against 1, 2.5f for eating, 3.5f for sleep, 1.5f for standing, 100 for lives. If a designer changes one copy, the others silently disagree. So I'm moving each value to a named static on the owning manager, here BearManager.attackTapTime, and replacing the literal with it.

I'm not making this a serialized field on BearTouch, because the other tuning values are going onto manager classes like BearManager and LifeManager, and I want one consistent home. The comparison stays strictly less-than, so behaviour holds as long as attackTapTime is 0.2f. A test should check that a tap just under 0.2 s triggers damage and one at or above it doesn't.